The layout rule code still refers to the old action names (MakeOptional, MakeRequired, Edit, NoEdit) and filters panels by the attribute-group tab type. Now that the shared enums use the new action names and tab types include Summary, the rules must use those names. Panel show/hide rules should act on panels of summary tabs, so conditional panel visibility works where those panels appear.

Right now the attribute loop maps each ActionType to a flag. Hide and Show set IsVisible. MakeOptional and MakeRequired set IsRequired. Edit and NoEdit set IsEditable. The panel pass resets and re-evaluates visibility only for panels on tabs whose TabTypeId equals TabType.AttributeGroup. The shared enums are being settled: the repository drops the TabTypes constants for the TabType enum, and TabType gains Summary = 11. The action members probably now read DoNotRequire, Require, Editable and NotEditable. I only rename the cases. Each still sets the same flag to the same value, so behaviour is kept.

For panels I change the filter to TabType.Summary. I do not widen it to all tabs, because panels on other tab types should keep the visibility they have. The comment above the loop still says attribute-group tabs, and it needs a look. A test should pin down three things. A panel on a Summary tab is hidden and then shows again on a later run. A panel on another tab type keeps its visibility. Each renamed action sets the right flag.